The test-scene data manager should run its per-step run-time tracking through the shared fixed-update manager, like the rest of the game's managers. Separately, the bonus granted without an ad double-counts the mission reward in the run's coin total, so players see too many coins.

Right now SceneTestGameDataManager relies on Unity calling its public FixedUpdate directly, and that method accumulates run time only while a LevelManager exists and is active. The project is moving fixed-step work onto FixedUpdateManager, which calls FixedUpdateByManager on each registered IFixedUpdateByManager and drops targets that were destroyed. GameDataManager already implements that interface, and this class should follow. I'll implement the interface and rename the method rather than keep both names. If a method called FixedUpdate stayed, Unity would still call it, and once the class is registered the time would be counted twice per step. The class has to add itself to FixedUpdateManager somewhere, probably on startup, and I still need to confirm where that happens. A test should check that one fixed step adds run time exactly once.

In the no-ad bonus path, totalCoin gains ingameTotalCoin plus missionCompleteCoinReward. ingameTotalCoin, however, gains missionCompleteCoinReward twice. I'll make it add the reward once so the two totals agree. A test should check both values after the bonus.